The dictionary method that reads a key's value as a string with a fallback is called `AllocateControl`. The name says nothing about what it does, so every caller reading /BaseFont, /Subtype, /FontName, /Name and similar keys looks like it is doing something unrelated to PDF dictionaries. This is confusing for readers and maintainers. Callers across the font, annotation, page and content code should use one clear, descriptive name for this lookup. Behaviour should stay exactly as it is today.

The font code calls `AllocateControl` on `fontDictionary`, `DetachWindow` and `descriptor` to fetch /BaseFont, /Subtype and /FontName as strings with a default. The defaults are "/" where `Substring(1)` follows, and "" or `string.Empty` elsewhere. The name hides that this is just a keyed lookup. A clearly named lookup, `GetKeyValueAsString`, is already in use in at least one font-metrics path, where it reads /Subtype right beside an `AllocateControl` read of /BaseFont. So I'm pointing every caller at `GetKeyValueAsString` rather than introducing yet another name. Probably that is the same behaviour under a clearer name. I still need to confirm the two are identical, including how a missing key returns the default and how a name value keeps its leading slash. If they differ, the /Name, /FontName and /BaseFont reads that do `Substring(1)` could change output.

The change touches every caller: the font classes, annotation properties for Name, Subtype, Contents, CreationDate and M, the 3D projection, lighting, animation and rendering modes, sound encoding, widget detection on pages, and the PieceInfo/XObject cleanup. Once no callers are left, `AllocateControl` can probably go, but I'll grep first. Tests should pin down a few cases: a subset BaseFont like "/ABCDEF+Arial" still yields "Arial"; a missing /Name still reads as an empty string; and missing /Subtype values still fall back to Highlight, Solid, None, Artwork and orthographic as before. Since the change should not alter behaviour, existing tests should pass unchanged.